The project-loading code and the attribute lookup use names that no longer match the rest of the codebase. The load dialog's status methods, the DatumType members reported during parsing and the item context that GetAttributeValue defaults to are being renamed elsewhere. This file still binds to the old names, so the project loader and attribute lookup stop building. Loading progress should still show in the dialog as before, and default attribute lookups should keep the same item's own values.

Today, when a load dialog exists, the loader wires four delegates to it. ProjectData.callback goes to loadDialog.SetStatus. StatusLoading goes to SetLoadingStatus, StatusComplete to SetComplete, and SetStatusCount to SetCount. The dialog's methods are being renamed: the general refresh becomes RefreshDisplay, the per-datum "now loading" handler becomes SetStatus, and the "finished" handler becomes ResetStatus. The catch is that the name SetStatus moves from the callback to the loading handler. Any binding left untouched would either fail to build or, worse, attach to the wrong method if the signatures happen to fit. So I rebind all three together and leave SetCount as it is.

GetAttributeValue passes ItemContext.AllItems, and GetAttributeValueInContext checks that same member to decide whether an IItemObject is redirected to GetRepairRootItem. Both uses have to move to ItemContext.Object together. If only one moved, default lookups would start resolving through the repair root. The intent, as I read it, is a rename with the same meaning: the item yields its own value, and every other context redirects. The nearby comment still talks about the "all items context", so it probably needs rewording. I should also check that ItemContext.Object is not already a separate member with different meaning before I rely on that.

Other files switch to the new DatumType names, such as DesignData, MaintenanceData and TestProcedures. The dialog's handlers presumably switch on these, so that still needs a look. A test should load a project with a dialog and confirm that each section reports loading, counts and completion. It should also confirm that GetAttributeValue on an item object returns its own value, not its repair root's.